Many controls on the main form still carry designer default names such as textBox5, label47, button6, button7 and comboBox2. Event handlers have names like button2_Click_1 and trackBar3_Scroll. Tests and maintainers have to guess what each one does. The wanted outcome is meaningful names for these controls and handlers, with behaviour unchanged, and the UI tests updated so they still find the same controls.

This test file finds controls by their string names through gui.Get and gui.Click. It uses "textBox5" for the meter‑2 maximum capacity box, "label47" for the Unit Under Test caption that shows the overload warning, and "button7" for the tare in the both‑meters group. Once the form's fields become textBox_maxCapacity, label_unitUnderTest and button_tareBoth, those string lookups probably fail at run time, not at compile time. So every literal has to track the new field names exactly. Nothing else in the test should change: the asserted values stay as they are, including "56.699 kg", "45.359 kg", the overload message text and the TimeoutException on button_Tare.

The rename touches several places. The form declarations and InitializeComponent need it, the handler wiring and unwiring need it (trackBar3_Scroll becomes trackBar_dataPoints_Scroll, for example), and so does CaptureModeTests' ModeControls list. Any other test or code that still uses the old strings needs a look. I am not adding helpers or constants for the names. The tests should keep matching the field names literally. The point is to show that the same overload and tare flows still pass, found through the new names.